The chest info popup shows the wrong remaining time for chests that need a day or more to unlock. The hour figure counts only the hours left over after whole days, so a 24-hour chest reads as if no hours remain and shows only minutes and seconds, or nothing at all. The countdown and the starting label should show the full number of hours, days included, so players see how long the unlock really takes.

The panel builds the timer label in two places. In Update it turns the remaining seconds from "Chest.remainTime" into a TimeSpan. When the panel opens it builds one from mCurrentChest.remainTime. Both then use timeSpan.Hours for the hour text. Hours is only the 0–23 component, so a value of 24 hours or more loses its whole days. A chest of exactly one day gives Hours of 0, which drops the hour part. The starting label also leaves out zero minutes and seconds, so it would be empty.

The fix is to use the whole-hour count, (int)timeSpan.TotalHours, both for the nonzero test and as the value passed to "time_hr". Minutes and Seconds stay as components, which is correct once hours carry everything above 59 minutes. I could add a separate day string, but I don't know if the localization table has a day key, so showing all the time as hours is the smaller change. The int cast truncates, which matches the truncation already done for the minute and second parts. I update the comment in Update to match.

The same Hours mistake is probably in the chest slot's countdown and top-state labels, so they need the same fix. The slot's zero check should also be made tolerant of overshoot. A test should set a locked chest to 24 * 3600 seconds and expect exactly the "time_hr" text for 24. It should also check that an opening chest turns ready when its timer runs out.